When several decks in the solution were imported within the same second, they share a lastaccessdate. Building the list of recently accessed presentations then fails on the duplicate date, so the upload window cannot show them. Every deck should be listed even when timestamps tie. The upload test should also not depend on which of two same-second decks comes first.

Today each branch that collects presentations adds the parsed lastaccessdate straight into latestAccessedPresentations. That collection is keyed by the date and probably sorted. When two decks in solution.xml have the same timestamp, the second Add throws on the duplicate key. I want to keep the date-keyed ordering instead of changing the collection type. So before each Add I'll bump the key by one tick until it is free. The three Add sites all get the same treatment. Ties then keep a stable relative order, and a one-tick shift is far too small to reorder decks whose real dates differ.

The test fixture imports its decks quickly, so they probably share a lastaccessdate too. The order of the rows would then hinge on the tie-break rather than on real access dates. In Upload_SendsEachRowWithItsDetailsAndWritesItsPid I'll load solution.xml right after the site starts. I'll set the 'Older Deck' project's lastaccessdate to "2024-02-20 15:30:00" and save the file, so the row order is deliberate. Because the XmlDocument now exists earlier, the later declaration has to go. The test then just calls Load again on the same object to read the pids written after the upload. The test should keep pinning each row's status, its error message, and an empty pid for "Lost Deck".